The generated data-access classes such as clsDbqStage, clsDbqCompanyTradingName, clsDbxContacts and clsDbxErrorLogging mark their shared Fill, FillSort, FillLike and FillLikeSort methods with the Overloads keyword. These are Friend Shared methods on NotInheritable classes, so the keyword hides nothing from any base class and only adds noise. It also ties every overload of a name to the same modifier, which makes hand edits and new overloads more fragile. I want these declarations cleaned up across the data-access layer, with no change to behaviour or to how callers pick an overload.

In clsDbqStage, Fill (both the filtered version and the primary-key version), FillSort, FillLike and FillLikeSort are all declared Friend Overloads Shared. The class is NotInheritable. Probably nothing in its base type shares these names, so Overloads never hides anything. Overloading within one class works by signature alone. The keyword does nothing here, but it is misleading, because it suggests an inheritance relationship that does not exist.

Visual Basic has a rule that matters for this change. If one member of a name in a class is declared Overloads, every other member of that name in the same class must be declared Overloads too. So I can't drop it from one Fill and keep it on another. clsDbqStage is a Partial class, so other parts of it may declare more Fill or FillSort members. Those still need a look, and they must lose the keyword at the same time or the build breaks. The same applies to the sibling classes I am changing: clsDbqCompanyTradingName, clsDbxContacts and clsDbxErrorLogging. In each of them I remove Overloads from every overload of Fill, FillSort, FillLike and FillLikeSort together. I keep Friend and Shared and leave the parameter lists unchanged, so call sites resolve exactly as before.

I could instead add Overloads everywhere for consistency. That would spread a keyword that means nothing in sealed classes. Removing it is the smaller, clearer form. The main check is that the project compiles with no error about a missing Overloads keyword. A call for each overload shape should still bind to the same method: the connection-only form, the ParamArray filter form, and the primary-key form such as Fill with a Long ID. Calls with the same arguments should fill the DataSet with the same rows as before.